The data-access classes in the Db interface layer use inconsistent and unclear local variable names. Examples are "lDoO" for the object being filled in the OMRC row-mapping loop and "lNcDoOMRC" for the set of values the update key is read from. Sibling classes use names like "dummy", "weLSEntityList" and "objelist". This makes the code harder to read and review, and it hides intent. For example, it is not obvious that the update key comes from the original values. I'd like these locals renamed to clear, consistent names with no change in behaviour.

In the OMRC class, FillDOs walks each DataRow of the incoming table. It creates a new NcDoOMRC held in a local called lDoO. For FirmCode and UserSign it sets null when the cell is null or empty, and otherwise converts through Convert.ToDouble with en-GB number format and then Convert.ToInt32. For FirmName and DataSource it uses NcCastHelper.ConvertTo<String> with String.Empty as the fallback. It copies any requested custom fields, sets IsFromDB and Modified from the parameters, and adds the object to lList. The update-by-key method picks either pDo itself or pDo.OriginalValues cast to NcDoOMRC, stores it in lNcDoOMRC, and binds its FirmCode to @OrigFirmCode.

Nothing is functionally wrong here; the problem is readability. "lDoO" reads like a typo or a half-abbreviation. "lNcDoOMRC" just repeats the type name and says nothing about why this object is chosen. It matters in the update path, because the comment there explains that the key comes from OriginalValues so that a changed FirmCode still updates the row stored under its old code. Calling the local lOriginalDo makes that intent visible at the point of use, even though it falls back to pDo when OriginalValues is null. In the loop, lDo fits the existing "l" prefix convention (lRow, lList, lWhereString, lParaMap) without inventing a new style.

I'm keeping this strictly to renaming locals. The file also has odd indentation, mixed tabs and spaces, and a FillDOs that repeats the same null-check pattern, and the code invites pulling that into a helper. I'm not doing it here, because it would blur a rename-only change and make it harder to confirm that behaviour is identical. The same goes for the sibling classes. There "dummy" becomes moduleDo or dataTable, "weLSEntityList"/"weLSEntity"/"entry" become entityList/entity/row, and "objelist"/"tmp_parameter" become objectList/tmpParameter. Each of those files keeps its own existing style, such as fully qualified type names in one and the prefix-free style in others. I'm only fixing the names, not unifying conventions across files.

The edge cases are the usual ones for renames. Every reference has to be updated, including the use inside the custom-fields loop (CustomFields.Add) and the final lList.Add. The new name must not shadow or collide with another identifier in scope; lDo and lOriginalDo don't clash with anything in these methods. Because these are locals inside method bodies, nothing public changes. Public signatures such as FillDOs(DataTable, bool, bool, IList<string>) and Select stay as they are, so callers and subclasses overriding these virtual methods are unaffected.

Beyond the files I'm touching, other generated-looking Db classes probably carry similar names. Those still need a look, but they don't have to change in lockstep since nothing crosses method boundaries.

For tests, behaviour must stay pinned. FillDOs on a table where FirmCode is "12.0", FirmName is empty and UserSign is null should give FirmCode 12, FirmName null and UserSign null, with IsFromDB and Modified taken from the arguments and custom fields copied. For the update path, an object whose OriginalValues holds a different FirmCode should bind @OrigFirmCode to the original code, and with no OriginalValues it should bind the object's own FirmCode. Equivalent Select and FillDOs checks on the sibling classes would confirm that their renames changed nothing either.